The map's background transparency box only checks what is typed into it. Text that is pasted in or set another way can leave a value that is not a whole number. Examples are a lone "-" sign or "140%". The box should be cleared when the input cannot be read as a number. When a number can be read, it should be shown clamped to the valid range.

The transparency box in the HeurekaMap toolbar filters keystrokes, but a paste, or an assignment to Text, skips that filter. So the box can end up holding "-" or "140%", which are not plain whole numbers. The fix probably belongs in the map's text-changed handling. That code needs a look. I want it to normalise the text after any change, not only after a key press, because pasted text never passes through the keystroke path. Tightening the keystroke filter further would not help with pasting.

The test I'm adding pins down the behaviour. It creates a map the way the existing tests do, through NewProject("Map") and new HeurekaMap(false). It takes the last ToolStripTextBox from GetCustomToolStripItems(), which I take to be the background box. Setting its Text to "-" must leave it empty. Setting it to "140%" must show "100", with the percent sign removed and the value clamped to the top of the range. The test must also leave Errors empty. A normalising handler that sets Text again should not loop, and it should not raise errors.